Several API service calls report the wrong outcome. Adding a comment, checking likes, loading blocked users and adding a song to a playlist answer false even when the server accepted the request. Adding a song also updates the local playlist after the server refuses it. Separately, disposing one service instance breaks the shared HTTP client for every other instance still in use. Answers should reflect what the server did, and one client ending should leave the others' sessions working.

Several methods in the service start with result false and never set it on success. AddCommentToPostAsync updates local items when IsSuccessStatusCode holds but still returns false. CheckLikesAsync and GetBlockedUserAsync have the same problem. AddSongToPlaylistAsync never checks the status code, so it edits UserPlayLists even when the server refuses the song, and the view model has to ignore the return value. I set result to true on the success paths. For the song, I return early on a failed status before touching the local list, and the view model then branches on the answer. GetNewsfeedAsync starts at true, and I flip its default to false so it matches. The shared static HttpClient is disposed whenever any instance is disposed. I count live instances in the base constructor, under the existing _resourceLock. Only the last Dispose tears the client down, and a _disposed flag keeps a double dispose from decrementing twice.

The new test goes against the live server. It checks that comment, like check and blocked-user calls return true. It checks that adding to a nonexistent playlist returns false while a real one returns true and leaves exactly one song. Finally it disposes a second service instance and checks that the first can still remove a playlist.